The synchronous convenience methods in the skills API (GetSystemSkillsByIdInfo, GetSystemSkillsInfo, GetSystemSkillsInfoCount) accept an operationIndex argument but silently ignore it. Whatever a caller passes, the underlying WithHttpInfo call runs with its default index, not the one supplied. The same problem appears in other generated API classes too, including finance GL mapped types, in/out types, locales, countries and on-hand serial numbers. The index a caller supplies to a synchronous method should reach the request exactly as it would when the caller uses the WithHttpInfo form directly, so the two entry points behave the same.

Each synchronous wrapper, for example GetSystemSkillsInfo, takes an int operationIndex defaulting to 0. It then calls the matching WithHttpInfo method, passing clientId, the filters, paging and pageId but not operationIndex. The WithHttpInfo overload probably declares operationIndex as an optional parameter too, so the call compiles and quietly uses its default. The value the caller supplies is thrown away. That makes operationIndex on the blocking methods dead. Anything that keys off it further in, probably operation selection or per-operation configuration, sees 0 no matter what was asked for.

The fix is to pass operationIndex through as the last argument in each wrapper, so the WithHttpInfo call gets the caller's value. I considered removing the parameter from the wrappers instead, but that would break the public signature, and the WithHttpInfo form already accepts the value, so forwarding is the smaller and more faithful change. The wrappers still return only localVarResponse.Data, and nothing else in them needs to change. The same pattern repeats in several sibling API classes (finance GL mapped types, system in/out types, system info locales, company countries, procurement on-hand serial numbers), so I'll fix all of them together to keep the generated surface consistent. The async wrappers probably deserve a look for the same omission.

For a test, I want to call a synchronous method with a non-zero operationIndex and assert that the value observed where the WithHttpInfo path consumes it matches what the caller passed rather than 0. The default case, with no index given, should still behave exactly as before. The by-id variants should be checked too, since they pass id ahead of the other arguments and the index must still land last.